When an index file is copied into the working folder under its numbered name, the destination path is built twice: once for the copy and once for the adjustment step. The two must always refer to the same file, even when the naming changes later.

Right now, for each matched index, the loop bumps the counter n. It builds myPathAppo plus a backslash, n formatted as "00000000", and the extension of myList[i]. It passes that path to File.Copy and then builds the same path again for AdeguaIndice. The two expressions match today. They are separate copies, though, so a later change to the naming, such as a different padding or separator, could end up adjusting a file other than the one just copied. I'll compute the destination once into a local and use it for both the copy and AdeguaIndice.

I'm not switching to Path.Combine. That could change the result if myPathAppo already ends with a separator, and I want the file name to stay exactly as it is. The PDF copy that follows also starts with the same counter prefix. I'll leave it alone, because its suffix comes from pdfName and baseName and would need separate care.

A test should check that the numbered index file exists with the original extension and that it is the file AdeguaIndice changed.